The 256 MiB launcher size cap is written out as a bare number in several places. The manifest verifier has its own private constant, and the update client repeats the literal in its payload size check and in its streaming download check. These copies can drift apart. Make one value the single source for all of them, and tidy up the verifier and JSON context code while doing so.

Today the manifest verifier keeps MaximumLauncherSize as a private const set to 268435456L. LauncherUpdateClient checks payloadSize against a hard-coded 268_435_456 and checks the running downloaded count against the same literal, and its comment says the same cap is enforced while streaming. If someone edits one of these and not the others, the verifier and the downloader stop agreeing. I can either add a new shared constant somewhere or widen the one that already exists. Making the existing constant internal is the smallest step. It works because the client and the verifier are probably in the same assembly, which still needs a quick check. Both client checks then refer to ManifestVerifier.MaximumLauncherSize.

While I'm in the verifier, I'll add a using for RalveRia.Launcher.Models so PatchManifestSignatureBundle no longer needs its full name. I'll also change TimeSpan.FromMinutes(10L) to a plain int literal. The JSON context attributes get the same treatment and drop their global-qualified names. None of this changes behavior. A test should confirm that a size exactly at the cap is accepted, one byte above it is rejected, and a size of zero is still rejected.